The mission test scene is missing several things the real game scene has. The ingame HUD has no skin assigned. There is nothing in the world the journalist can click to read. The minimap shows no custom places. The repeated missions, with their placed objects and their Palestinian and Israeli dealers, are absent. Because of this, the interactive-prop flow, the minimap entries and the grinding missions cannot be exercised when the scene is built from code. The scene should include all of these so that those systems can be tried end to end without the authored level.

Right now the scene builder creates the walk area, sprites, sounds, camera, managers, GUI, quotes, map and a player placed at (0, 0, -4). It then activates them together through Placeholder.Activate. Everything else the game systems expect from a real level is absent. IngameGUI never gets a skin. MiniMap has no custom entries. No object uses InteractiveProp. No GrindingManager is built and no dealers exist. The HUD draws unskinned, and clickable props and repeated missions have nothing to act on.

The fix is to fill those gaps at the end of the same builder, before activation. The objects have to be created while still inactive and then handed to the single Activate call. Otherwise their Awake/Start could run before references are wired. So the new objects join the existing argument list rather than getting their own activation.

For the prop I use a "Notice board" with InteractiveProp and a BoxCollider. It goes on layer 9, which is probably the layer the click raycast checks, though I should confirm that. The collider is sized to match the visible Box: 1×2×0.2, centred at height 1. That keeps the click area lined up with what the player sees. It gets a helpText ID, a variable to set and a signal to fire, so the whole interaction chain has observable effects.

The minimap gets two CustomMapEntry values: a hotel at (-15, 0, -15) and a checkpoint at (15, 0, 15). The checkpoint one is hidden in "Checkpoint", so the hideIn filtering is exercised too. A small MapEntry helper keeps that readable.

GrindingManager needs two mission definitions plus a serial1 array. Each definition has four placed objects and a conversation Script per side. I build the objects as prefabs under a "Grinding/" path through Placeholder.Prefab, because the manager probably instantiates them rather than toggling scene objects. There are no dedicated dealer conversations yet, so I load existing contacts' scripts from English/Conversations: Martyr and EndGame for Embedded, Muhammed and Embedded for Checkpoint. If a name is wrong, Resources.Load returns null, so those names still need a look against the conversation assets. The two dealers are plain ConversationAgents with a sprite, an NPC name, a position and isAvailableForConversation set. They start with nothing to say until a repeated mission hands them a script.

One edge case is how GrindingManager finds the dealers. It likely looks them up by name, so "PalestinianDealer" and "IsraeliDealer" have to match what it searches for, and that needs checking. The GUI object is also fetched via Placeholder.Get<IngameGUI>, so the skin name "Ingame skin" must resolve through Placeholder.Skin.

A test should build the scene and check several things. IngameGUI.skin is non-null. The notice board sits on layer 9 and its collider bounds match its box. The minimap holds the two entries, with the checkpoint one hidden in "Checkpoint". Both grinding missions have non-null scripts and objects. After activation both dealers exist with isAvailableForConversation true.